The diagnostic dump reports "CurrentPrint" and "CountPrint" from a different printer counter than the one the print path updates. As a result it probably shows stale or zero values while jobs are running. These entries should show the live in-flight and total print counts, so the diagnostics can be trusted.

This block writes a set of diagnostics through SolveRix.ArbGlobal.addMes. CurrentPrintMax comes from ArbDBReg, but CurrentPrint and CountPrint come from ArbDBPrinter.currentPrintAll1 and ArbDBPrinter.countPrintAll. The print routines in ZenteRex increment MiderexDBPrinter.currentPrintAll1 and raise ArbDBReg.currentPrintMax from it. So the max line tracks real activity, and the two lines next to it read a counter the printers never touch. That is the mismatch. I leave the CurrentPrintMax line alone because it already reads the right place.

I could instead make the printers bump ArbDBPrinter. But the printer classes own these counters, and several readers depend on them: the isPrintThread decision compares currentPrintAll1 against 8, the textPrintCount label, and the print-count message box. It is simpler to point every reader at MiderexDBPrinter, in this file and in those other spots. Where countPrintAll is incremented still needs a look. A test should start a print job and check that CurrentPrint in the dump equals the in-flight count, and that CountPrint matches the total shown in the status label.